The quest-clear scenario test in QuestTests no longer matches how the map flows after the first quest is cleared. It assumes that "The Pirate Captain" shows up on the same island's quest list right after returning to the hub. In the game, the next quest waits on the island that the newly opened route leads to. The test should walk the way a player would: return from the hub, open that second island, then try to start the quest. The later checks on stamina, the treasure box and opening the next sea should still be verified at their correct steps.

The test plays a long scripted run through `run.Play(Then(Sortie, ...))` and then asserts on the output of individual steps by offset from `i`. After the quest-clear ship window it goes to `Hub`, shows the screen, then runs `Cell, Start`. It expects the shown hub screen at `o[i + 21]` to contain both the cleared quest ("quest_cell(Clone)/clear = CLEAR") and the next quest titled "The Pirate Captain". That second expectation is the wrong one. The hub cell list belongs to the island just played. The follow-up quest is placed on the island the route opened, so it is probably never listed there, and `Cell, Start` would act on the wrong cell.

So the fix is to the script, not to game code. After the hub `show` I keep the CLEAR assertion at `o[i + 21]` as it is, since that screen still shows the cleared quest. Then I add three steps: "back" to leave the island view, "press map_symbol_icon_2d(Clone)#2/icon" to pick the second island symbol, and "show" to capture its quest list. `Cell, Start` follows as before. I considered moving the title assertion to a later output, but that would not prove the quest lives on the second island. Asserting on the new `show` pins the placement down directly, and a short comment states that intent.

Each scripted step seems to produce one output entry, so three new steps push every later index forward by three. The title check lands at `o[i + 24]`. The stamina dialog moves from 24 to 27, and the no-`StartQuestBattle` check covers 27 and 28. Stamina 15/20 moves to 29, OpenTreasureBox to 31, gold 4200 to 32, the Inn landmark to 35, the narration to 40, OpenArea to 42, and the Storm Reach title and Storm Gate icon to 43. The asserted strings themselves stay the same. Only their positions change.

One edge case is the `#2` suffix in the symbol path. It relies on the second `map_symbol_icon_2d(Clone)` being the island the route opened. I should check that the harness counts that index in a stable order, or the test could pick the wrong island. Another is whether "back" from the hub lands on the map, where those symbols can be pressed. If it does not, the press would probably fail quietly and every later offset would be wrong. The blanket `DoesNotContain("Exception", ...)` over all outputs would catch some of that, not all of it.

The test should pin down four things. The cleared quest stays marked CLEAR on the first island. "The Pirate Captain" appears once the second island is opened. Trying to start it with 15/20 stamina raises the "Not enough stamina" dialog and does not start a battle. The treasure and new-sea sequence that follows still plays out in order.